The main menu gives no sign that an achievement is waiting to be claimed. The player only finds out by opening Awards. The menu should show the same "!" badge that Awards shows whenever a reward is claimable, and drop it once everything is claimed. That way players notice rewards without digging for them.

Today the Awards panel already shows "!" on its achievements counter when a reward is claimable, and the lollipop achievement test checks that. The main menu panel, UI_Panel_MainMenu, has a slot for a counter, but the test harness that builds the menu creates no node or label for it. So the menu's badge is probably never wired and never shown. I need the harness to build an achievementsCounter node with a child label under the menu, so the existing menu code has something to fill. Then the menu should work out the badge from the achievement state each time it is shown.

I'll refresh the badge when the menu is shown rather than keep it live, so it stays cheap. That has a visible effect the test should pin down. Right after the lollipops are collected, the menu's counter label is still empty. After a trip to the Shop and back, it reads "!". After claiming in Awards and pressing back, the screen is the MainMenu panel again and the label is empty. Checking both the appearing and the clearing of the badge keeps it from getting stuck on.